The structure checks in cl11300_2017 still refer to enum member names that have since been renamed, including the suggestion for a material with zero thermal capacity. The project needs to build again, and each warning must keep linking to the correct FAQ suggestion.

When analytic thermal capacity is enabled (progettoCorrente.boolAnalitico_CapacitaTermica) and a material of non-zero Tipo has Capacita = 0, the structure check creates an error. It then attaches a suggestion by calling clErrori11300.GetSuggerimento_FAQ with E_SUGGERIMENTO.Error_Capacita_termica_nulla. The E_SUGGERIMENTO members have been renamed to upper-case descriptive names. The other partial-class files show the same move, for example No_Sistema_acs to ZONA_RESIDENZIALE_SENZA_ACS and DISAVANZO_CUT_OFF to TEMPERATURA_CUT_OFF. So the old reference probably no longer compiles, and I switch it to CAPACITA_TERMICA_NULLA.

I change only the enum reference. The check condition, message text, category and list stay exactly as they are. I am not adding a local alias or keeping the old name around, because the rest of the class is being moved to the new names too. I should still search for any remaining old member names.

A test should confirm two things for a non-zero-type material with zero capacity under analytic mode. It should raise one ERRORE in pListaErrori_Strutture. That error's Suggerimento should match the zero-capacity FAQ text.